The native-interop module behind the radar diagnostic tool cannot be used under Mono. The class does not even load: two of its static fields have a type that Mono cannot load. Past that, nearly every native import names no library and no entry point, so calls such as EnterCriticalSection, new, delete, memmove or the C++ exception helpers have nothing to bind to. Reading the managed configuration from a RadarConfiguration also goes through one of these empty imports. I want the module to load and run on Mono, so the diagnostic tool can be driven from a small example program and from unit tests.

Right now almost every extern in Module1 is declared with an empty DllImport: the library is "" and so is EntryPoint. Only the calling convention and SetLastError are set. MutexConstruct and MutexDestruct have no DllImport at all, only MethodImpl Unmanaged. The exit-list fields __onexitbegin_app_domain and __onexitend_app_domain are typed as pointers to a delegate*<void> function pointer. GetManagedConfiguration is itself a ThisCall extern into that same unnamed library.

The first failure comes before any call is made. Mono cannot load a field whose type is a pointer to a function pointer type. Because those two statics sit in Module1, the whole type fails to load, and so every member fails with it. I'll change both fields to plain void* and leave a short comment explaining why, so nobody changes them back. The code that walks or fills the exit list probably reads or writes these fields with the old type, so it needs a look and will likely need casts wherever an entry is read or invoked.

The second failure is the empty imports. For each one I give the library and entry point it actually belongs to. The CRT pieces go to MSVCR100.dll: new, delete, memmove, _cexit, _amsg_exit, terminate, and the __Cxx* exception helpers. The library pieces go to MSVCP100.dll: FacetIncref, the Lockit pair, ThrowLengthError and ThrowOutOfRange. EnterCriticalSection, LeaveCriticalSection and Sleep go to KERNEL32.dll. The Poco mutex pair points at PocoFoundation.dll with ThisCall, which matches the other thiscall constructors here. Both ExceptionConstruct overloads map to the one "ExceptionConstruct" entry, and ExceptionDestruct gets its own. I keep the existing calling conventions exactly as they are. The entry points are plain names, not decorated C++ symbols, so whatever supplies these libraries on the target has to export those names; that is worth confirming.

GetManagedConfiguration does not need native code at all. A RadarConfiguration keeps the GC handle value of its GPR_System_Configuration in its only 4-byte slot. The new Construct overload allocates that handle with GCHandle.Alloc and stores ToInt32 into the slot, so the reader just returns (void*)*(int*)t. Implementing it in managed code removes one more binding that could fail. It also keeps the read consistent with how the slot is written, instead of depending on a native getter that might lay things out differently. The catch is width: the handle must fit in an int. That is acceptable for the 32-bit layout these structs assume, but it is one more place that ties the code to 32-bit.

Other parts have to move with this. Several helpers that used to sit behind empty imports (nc, og, om, qc, mm, and the RadarConfiguration Construct and Destruct) get managed bodies in a separate partial file. og in particular has to handle the case where the source text lies inside the target string: it must move the text by offset before any old block is freed. There is also a small example program that constructs a DiagnosticTool, initialises it with two folders and a configuration, feeds sweeps through AddSweep, and toggles visibility. It gives a manual end-to-end run.

The tests should pin down the following. Construct must leave a positive mutex value and a positive diagnostic slot, and Destruct must zero the latter. InitSystem must hand both a short folder and a long (over 15 chars) folder through unchanged, and pass the very same configuration object, which exercises the GC-handle read. InitSystem with a null configuration must change nothing, and AddSweep must then return -1. AddSweep must place samples after index 0, count per channel, and reset those counts when a new system is initialised. Since the handles and native state are shared, these tests should run without parallelism.